Opening Project Settings for a project that has no query crashes instead of showing the settings pages. A project without a query should still let me browse every page: the grid page should show no columns, and plugins should see no database columns.

Right now ControlGridConfiguration.Bind reads connectionSettings.QueryStrings[0] without any check. The DBHelpers.GetSchema overload that takes the settings does the same. With an empty list, that index throws, so the dialog fails as soon as a page binds. The fix belongs where the schema is read. With no query, the schema is an empty DataTable. Bind calls the three-argument GetSchema directly, so I guard both Bind and the settings overload. I don't want to forbid query-less projects, because such a project can clearly be saved and opened. An empty schema creates a related gap. gridColumns_CellValidating looks up dtSchema.Columns by name and would dereference null. So a column the query does not select should skip the type check.

The test writes a project with QueryStrings cleared and opens it in MainForm. It clicks projectSettingsMenuItem, selects the second tree node, and asserts that the grid on the page in pagePanel has zero rows. It then moves to the fourth node without an exception and asserts that pluginsModel.DBColumns is empty. That emptiness probably comes from the settings-based GetSchema path.